In the text-block maintenance control, renaming a text block and then selecting a different block in the list saves the new name, but the list keeps showing the old one. The list should show the renamed block's new name straight away, so editors are not confused.

When the current text block is saved, the code sets its content, marks it changed unless it is new, and commits through Adam. It then updates the list entry only if `lv.SelectedItem` is not null and its Tag is `this.current`. This save probably runs when the user switches to another block. By then the selection has already moved to the new item, so the check fails, and the renamed block's entry keeps its stale `Bezeichnung`. The same happens when nothing is selected. I could try to hold on to the previously selected item, but it is simpler to loop over `lv.Items` and update every item whose Tag is `this.current`. That works whatever the selection is, and it does nothing when no item matches.

The test extends the Nachspann scenario in `TextBlockIsSavedForItsType`. After the second block is inserted, it types "Schluss Bausparen" into `tbBezeichnung` and selects the "Schluss Wohnbau" item. It then collects every item's text and checks that "Schluss Bausparen" is among them. This pins down that the renamed entry is refreshed when focus moves away from it.